Several UI test classes (the editor dialog, editor tab and mapping template tests, among others) each carry their own private copy of the same helpers: queueing dialog fillers, running an editor step while a timer fills dialogs, reading private fields, clicking buttons, walking and selecting tree nodes, and writing an ESD 6820EPS configuration. The copies have drifted. Some pick the first matching dialog and others the last, and some skip checks that others make. I want one shared, consistent set that every UI test uses, so that a fix lands once and all tests behave the same.

Today each test class that drives the configuration editor defines its own `When<T>`, `Step`, `Get<T>` and `Click`, and some also define `Nodes`, a tree-selection helper or `WriteSedConfig`. They all derive from `UiTest`, so the obvious home is that base class, made `protected`. The cost of leaving them apart shows in the copies, which differ in small ways that matter. `EditorDialogsTests` and `EditorTabsTests` look for the dialog with `FirstOrDefault` and no disposal check. `MappingTemplatesTests` uses `LastOrDefault` and skips disposed forms. `EditorTabsTests` and `MappingTemplatesTests` find the editor with `Single()`, while `EditorDialogsTests` asserts that exactly one editor is open and gives a readable message. Only `EditorDialogsTests` asserts at the end that every queued dialog actually appeared.

For the shared version I take the strictest behaviour from each copy. The timer picks the last visible, undisposed open form of the expected type. When a dialog opens a nested dialog of the same type, the newest one is the one waiting for input, and a form that is closing but still listed must not be filled. The step asserts that there is one editor, with a message, rather than letting `Single()` throw a bare exception. It rethrows the first fill failure wrapped as "a dialog could not be filled". Then it asserts that the queue is empty and names any dialog types that never showed. Because a fill that throws also closes its form, a broken filler cannot leave a modal dialog hanging and block the step.

A shared generic helper is better than a per-class one because the state is per test instance anyway. The queue and the failure are instance fields, and xUnit builds a fresh instance for each test, so moving them to the base class changes nothing about isolation. I fully qualify `System.Windows.Forms.Timer`. The base file probably imports other namespaces where a `Timer` could clash, and spelling it out costs nothing. The base class also needs `SyreLix.Ui.UserControls` for `uc6820`. `Select` reaches the editor's `mstvPanelNwConfig` tree through `Get` and can optionally require a tagged parent. That lets tests pick a node whose tag repeats under different parents.

There is one deliberate tightening. The mapping template tests never checked that all queued dialogs showed. Under the shared `Step` they will, so any of those tests that queues a dialog it doesn't really need will now fail. That needs a look when I run them, and the right fix is in the test, not a looser helper. The same applies to the two classes that used `FirstOrDefault`. If any of their flows leaves two dialogs of one type open, the last one is now chosen.

Besides this base class, every class that had a copy drops it: the three named here, and probably other UI test classes too, which I still need to search for. Some of them may then have unused `using` directives (reflection, generic collections) to tidy. Any call that relied on a name now moved, such as a private `Nodes` or the SED configuration writer, should resolve to the inherited one without other edits, since the signatures stay as they were.

For testing, the existing UI tests are the pin. They should pass unchanged once they inherit the helpers. They should also show that a missing dialog fails with the type name listed, that a throwing filler surfaces as the wrapped exception rather than a hang, and that `WriteSedConfig` still produces a config the editor opens as an SED panel whose modules need no key brand.